The blocking confirm dialogs (the two-button one that answers yes/no and the three-button one that answers a button index) each carry their own copy of the same logic: decide whether the caller is on the UI thread or has no activity, show the dialog, and otherwise wait for the user's tap. The copies need to become one shared path, so that fixing or changing the waiting behaviour cannot leave one variant behind. The two-button variant should still answer false when it cannot wait, and the three-button variant should still answer 1.

Right now both synchronous Confirm overloads repeat the same steps. Each checks Android.OS.Looper.MainLooper.IsCurrentThread or whether ActivityContext is not an Activity. If so, it calls Show without a callback and returns at once: false for the bool overload and 1 for the int overload. Otherwise it creates a TaskCompletionSource<int>, passes Show a callback that calls TrySetResult with the tapped index, and blocks on answered.Task.Result. The bool overload then compares that index to 0. The two copies already differ a little in how they read. The comment explaining why waiting is needed (the navigator's segment delete) sits on only one of them. The next caller off the UI thread, probably the comparison's save, would meet the same logic twice.

I'll move the whole thing into one private helper that returns the button index: 1 at once on the UI thread or with no activity, and otherwise the index the user taps. The int overload returns the helper's result directly. The bool overload returns whether it equals 0. On the UI thread the helper returns 1, so the bool overload still gives false there, and nothing changes for callers. I don't want to push the waiting into Show itself, because the callback-based overloads and other uses of Show must stay non-blocking. Returning an index rather than a bool lets both overloads share the helper. The comment moves onto the helper, since the thread rule now lives there.

The fallback of 1 matters: it must stay as the "second button" answer, or the bool overload would flip to true on the UI thread. The blocking wait keeps its current behaviour. Whether Show always completes the callback, for example when the dialog is dismissed without a tap, still needs a look, but that isn't changed here. A test should pin down three things. From a background thread, the tapped index comes back from the three-button overload, and index 0 maps to true in the two-button one. On the UI thread, the results are false and 1 without blocking.